The designer's barcode controls refer to Wrapper enum members by names that the Wrapper no longer exposes. This control uses old names for the barcode type, the invalid type and the inch unit, and the other controls each use their own variants. The project does not build against the current Wrapper. Each reference needs to point at the Wrapper's current member, with no change in behaviour. That way the SC control still loads only for its own type, keeps its inch-based spin limits and fetches defaults as it does today.

The SC control's LoadData checks bi.m_nBarCodeType against eBarCodeTypes.BC_SC. Only on a match does it take Globals.bcd.m_sc, load the ECL list and set the module width and height spins. Their minimum and increment come from GetMinIncrement at the printer resolution, computed in inches whatever unit is displayed. btnDefault_Click builds a throwaway BARCODEDATA with BC_INVALID and asks the engine for defaults by barcode ID. BC_SC, BC_INVALID and eMeasureTypes.inch no longer match what the Wrapper offers. The current Wrapper uses prefixed names: bct_SC, bct_Unknown and mt_INCHES.

The fix is a straight rename, not an alias or cast layer in the designer. The other controls have the same mismatch with names of their own: DA/Undefined/INCH, AztecCode/AllCodesOrIndependent/Millimeters, BARCODE_CBF/BARCODE_NONE/TYPE_INCHES, and azteccode/noBarCode/Millimeter. Those controls, and the AZM host-code and GM function tables, move to the Wrapper's current prefixed names at the same time. Mapping each old spelling separately would keep that divergence alive. The "no type yet" placeholder passed to BARCODEDATA becomes bct_Unknown everywhere. It is probably only a seed that GetDefaultParameters fills in, but it is worth checking that the engine does not read the type it is given. The comment that mentions BC_SC is updated too, so it names the new member.

Behaviour must stay the same. Other barcode types still leave lbcd and the controls untouched. The spin limits stay in inches here, not millimetres. A failed defaults fetch still shows the error and keeps the current values. A test should check that LoadData reacts only to bct_SC, that minimum and increment equal GetMinIncrement with mt_INCHES, and that the default button fetches values by m_nBarCodeID.